The code that reads and writes view styles stored in the drawing is hard to follow. Inside the reader, a small helper that parses a numeric field has the same name as the public methods that read the whole style list, so it is hard to tell which one a call means. Each transaction start carries a cast that does nothing. The style derivation also uses unexplained decimal literals for the title and spacing factors. I want this tidied so the code is easy to maintain, without changing any stored or derived value or how existing drawings load.

The style reader has two public entry points named `Leer`: one takes a `Database` and opens its own transaction, and one takes a `Transaction` and a `Database`. Inside the reading logic there is also a local function called `Leer(string suf, double porDefecto, int i)`. It looks up a key built by `Clave(i, suf)` in `campos` and runs the value through `XrecordConversores.ADoublePositivo`. If the key is missing it returns the default. Every numeric property of `EstiloVista` is filled through it, from `SeparacionX` to `EscalaVertical`, and so are the five arguments of the legacy `EstiloVista.Derivar` call. The local function hides the outer method group, so a line like `Leer(SufSepX, v.SeparacionX, i)` reads at first like a recursive call into the style reader. It is only reading one field. The boolean helper next to it is already called `Ver`, so the numeric one stands out as the odd one.

I'll rename the local function to `Num` and update every call site. That includes both uses of `SufDeltaLegado` in the legacy branch, one passed as is and one multiplied by `2d`. The signature, the defaults (0.25, 5d, 1.5, or the property's current value), and the order of calls stay the same. Any call I miss would now bind to the wrong overload or fail to compile, so I'll check that no call inside the local scope still says `Leer` with three arguments. A rename is the right fix here rather than turning it into a private static method. It closes over `campos` and `Clave`, and keeping it local keeps it next to its only user.

The three places that start a transaction are the two convenience overloads and the writer that locks the document. Each one writes `(Transaction)db.TransactionManager.StartTransaction()`. The method probably already returns a `Transaction`, so the cast is noise and I'll drop it. The `using var` scope, the `Commit` calls and the `DBDictionary` handling in the writer stay as they are.

In `EstiloVista.Derivar`, the separation is `alturaTexto * 4.285714285714286 * 0.5`. The title height is `alturaTexto * 1.4285714285714286`, and the title separation is `alturaTexto * 7.142857142857143 * 0.5`. The doc comment explains the 10/7 title factor, but the literals don't say what they are. I'll point them at named members on `MedidasPapel`: `FactorSeparacionValores`, `FactorTitulo`, `FactorSeparacionTitulo` and `AjusteSeparacion`. Those members must produce exactly the same doubles as the current literals. If one were written as a fraction, say 30d/7, I need to confirm it evaluates to the same bits as the literal. Otherwise derived styles would drift by a rounding step and older drawings would round-trip slightly differently. I still need to check whether `MedidasPapel` already has members with those meanings before adding any.

On edge cases, the legacy path depends on `campos.ContainsKey(Clave(i, SufAltGrillaLegado))`. The rename must keep that branch calling `Derivar` with the same arguments, and then let the later per-field reads override the derived values when newer keys are present. A missing or null boolean key still falls back through `Ver`. Nothing in the record keys or suffix constants changes, so stored data keeps its format.

For tests, I want three things pinned down. First, `Derivar` gives the same `SeparacionInferior`, `SeparacionLateral`, `SeparacionSubtitulo`, `AlturaTextoTitulo` and `SeparacionTitulo` as before for a few text heights, compared exactly and not with a tolerance. Second, a record that only has the legacy keys reads to the same `EstiloVista` as before. Third, a record with the newer keys still reads each numeric field, and missing keys keep their defaults.